The function-query area hard-codes the literal 15 in many places: when the dynamic-capture-only mode hides every tab but one, when the client B "AI智能" buttons jump to the smart number query page, when their highlight state is synced, and when a saved tab index falls back to a default. The number carries two meanings, "the tab allowed in dynamic-capture-only mode" and "the smart number query combo position", and nothing says which one is meant. I want each use to state its meaning, with behaviour unchanged, so a later reorder of the tabs cannot silently break one of these paths.

Today the client B code and the dynamic-capture-only setup both treat index 15 as special. In the dynamic-capture-only setup, FunctionQueryTabVisible is rewritten so that only slot 15 is true, and a later check returns false when slot 15 is not visible. The client B top-toolbar button and the AI smart tab header call SelectFunctionQueryTab with 15. The host setup calls ApplyFunctionQueryTabIndex with 15 when the combo is not on a smart number query index. The header-style sync compares the combo's SelectedIndex against 15, and uses 15 as the fallback when the section or combo is null.

These are two separate ideas that share one value by coincidence. Indexing into the visibility array is about which tab survives dynamic-capture-only mode. Selecting the tab, and comparing SelectedIndex in the style sync, is about where the smart number query sits in the combo. If someone inserts a tab before it, or decides capture-only mode should keep a different page, then editing one meaning by hand risks changing the other too, or missing one of the scattered sites. So I am naming two constants, DynamicCaptureOnlyFunctionTabIndex and SmartNumberQueryComboIndex, rather than one. A single shared name would be shorter, but it would hide the very distinction that makes this fragile. Both keep the value 15 for now, so behaviour is unchanged. I will define them, or confirm where they already live, probably near StatsFunctionQueryTabCount and IsSmartNumberQueryComboIndex.

Assigning each site needs care. Anything touching FunctionQueryTabVisible gets the capture-only name. Anything selecting or comparing a combo position gets the smart-query name. The ApplyFunctionQueryTabIndex call sits right after an IsSmartNumberQueryComboIndex check, so it is clearly a combo position. The null-fallback in the two style-sync methods must use the same name as the comparison next to it, so a missing combo still counts as "on the smart page". That matches the current behaviour, where both sides are 15.

Other places need the same treatment. The saved-index restore path elsewhere falls back to 15 when IsDynamicCaptureOnlyAllowedFunctionTab rejects the saved index. That is the capture-only meaning, so it should use DynamicCaptureOnlyFunctionTabIndex. I should also search the project for any remaining bare 15 tied to function-query tabs, and check whether IsSmartNumberQueryComboIndex and IsDynamicCaptureOnlyAllowedFunctionTab hard-code the value internally. Those would probably need to follow the constants too.

A test should pin down that nothing moves. Both constants equal 15. In dynamic-capture-only mode, exactly that slot stays visible and all the others are hidden. Clicking the AI smart buttons selects the smart query tab and highlights its header. A null section or combo still yields the "selected" style. A saved index that is not allowed in capture-only mode restores to the capture-only tab. A further check that the constants stay below StatsFunctionQueryTabCount would catch a bad future edit.